User passwords are currently kept in the users table exactly as typed, and login, password change and reset compare or write them as plain text. Passwords should be stored as bcrypt hashes instead, so the database never holds the typed value. The password-change test must keep checking that a rejected change leaves the stored password untouched.

This test creates a user with password "antiga" and then posts a change with the wrong current password. It expects "Senha atual inválida!" and then checks that the Password column still reads "antiga". Once the user service hashes on create, change and reset, and login and ChangePassword verify with bcrypt, that column holds a hash, so comparing it to the literal no longer works. I can't compute the expected hash in the test either, because bcrypt salts each call and two hashes of "antiga" differ.

Instead I read the stored value after logging in, just before the failed change. I assert it is not equal to "antiga", which pins down that creation hashes the password. After the failed change I assert the column still equals that captured value, so a rejected attempt leaves it unchanged. The later steps stay as they are. The successful change and the check that logging in with "antiga" is refused now exercise the bcrypt verification path.